Every chart panel tells the shared mouse handler which event happened by passing a bare integer, 0 to 3. Each panel needs a doc comment to explain what those numbers mean. A wrong or out-of-range number still compiles. Callers should name the event they mean, so that mistakes are caught at build time and the comments can go.

At present `Abstractions.mouseEvents` takes a dynamic `this_pointer` and an `int matchingInt`, and it switches on the values 0 to 3. Zero toggles the pin rotation, 1 grows the data row on enter, 2 shrinks it to 25 on leave, and 3 handles the double click. Every panel's handlers pass these literals, and every panel carries its own summary comment to decode them. Those comments are worded differently from panel to panel, so they can drift away from the switch without anyone noticing. Nothing stops a caller from passing 4, which would fall through the switch silently. A nested enum `inputs` inside `Abstractions`, with members named after the handlers they serve, makes the signature self-describing. It also lets the switch cases name their intent.

I'm keeping the dynamic receiver and the case bodies exactly as they are. Only the parameter type and the case labels change. Every panel's enter, leave and double-click handlers have to move to the enum at the same time, or the build breaks. The doc comments go away, since they are now redundant. A test should show that each handler still produces the same row height and pin angle as before.